Collision tags across the game are raw integers (1 for walls, 2 for coins, 4, 5, 7 for UI pieces), so you have to remember what each number means. Callers should name the collider type instead, so the meaning is clear and the values stay consistent from file to file.

In this object, the constructor gives the hitbox tag 2 so it can touch coins. The wall check in the update calls Collider.Collide with tag 1, and AmICollidingWithCoins calls it with tag 2. A comment has to explain that 1 is walls and 2 is coins. The UI buttons and the number glyphs do the same thing with 4, 5 and 7. Nothing ties these numbers together, so one mistyped digit silently breaks collisions. I'll use the shared Global.Type enum members (SOLID, PENNY, MININGBUTTON, NUMBERS, TROOPBUTTON) and cast them to int, because SetHitbox and Collide take integer tags.

Behaviour must not change. That only holds if SOLID is 1, PENNY is 2, MININGBUTTON is 4, NUMBERS is 5 and TROOPBUTTON is 7. I still need to check the enum's ordering or its explicit values. Any other place that makes colliders or queries tags with literals, such as the walls and pennies themselves, probably needs the same treatment, or the two sides could drift apart. A test should check that the enum values match the old literals and that the player still stops at walls and picks up coins.